The constraint code has accumulated redundant noise that makes it harder to read and review. Values that are already the right type get converted or cast again, some results are staged in a temporary variable only to be returned straight away, a declaration is split from its only assignment, and one statement carries a stray extra semicolon. I want this cleaned up so the code says what it means, with every constraint behaving exactly as it does today. It matters because these rules are edited often, and the clutter hides the real logic and invites copy-paste of the same habits.

The constraint methods work as intended, but several idioms obscure them. The frequency check wraps power_level.AbsIndex in System.Convert.ToInt32, yet elsewhere in the same file AbsIndex is assigned directly to an int (for example int offset = Freq_ndx.AbsIndex), so it is already an int and the conversion does nothing. Three places index NomeCons.BtnItem.BTNNAMETABLE and then apply "as string[]". The result is assigned to a string[] and used by position for a sub title and a field path, so the table's values are probably already typed as string[] and the cast only adds noise. I still need to confirm the declared type of BTNNAMETABLE before dropping the cast; if it were a non-generic table the code would stop compiling, which at least makes the mistake loud.

The repeated pattern (self.Parent as IRecord).GetChild(...) appears in the talkaround scan applicability rule, the RxBW and TxBW editable rules, the talkaround and TX power rules, Internal_Enable_Repeater_Bit, the repeater-mode visibility rule, and where turning repeater off clears talkaround_scan. Dropping the cast assumes the declared type of INode.Parent already exposes GetChild. I need to check that in the node interfaces; if it does, the cast is pure ceremony and calling GetChild on Parent directly is clearer.

That last change is the one place where behaviour could differ at the edges, so I want to reason about it rather than treat it as cosmetic. Today, if Parent were ever something other than an IRecord, the as-cast would yield null and the GetChild call would throw a NullReferenceException. After the change, GetChild is called on Parent as it is. For every record-backed field the result is identical. For a parent that is not a record, the old code already failed, so nothing that works now breaks; at worst a different path is taken in a case that was already broken. I am not trying to add handling for that case here; it stays out of scope.

The remaining items are local tidy-ups. NomeChoicesCalltone declares ret, assigns strList.ToArray() to it, then returns it; returning strList.ToArray() directly removes the variable without changing the returned array. Internal_Choices_Channel_Freq declares decimal_sep and assigns it two lines later from res.GetString("TDot", ...); merging declaration and initialisation is equivalent. The presetChan1 line ends in a double semicolon, an empty statement the compiler accepts but a reader trips over.

I considered a broader pass, such as introducing a helper to fetch sibling fields from Parent, since the same lookup recurs many times. I am choosing not to: that adds a new name and spreads the change across many call sites, which is the opposite of a low-risk cleanup. Keeping each edit a literal simplification of its own line means a reviewer can verify each one in isolation against the type it touches.

For verification, the point is that behaviour is unchanged. The project should build cleanly, which also confirms the typing assumptions about AbsIndex, BTNNAMETABLE values and Parent. Tests worth pinning down: the call tone choices list still starts with the "TOff" entry followed by one formatted entry per tone; the ergo button sub title and index still mirror the BTNNAMETABLE entry; the BW and power editable rules still key off freq_ndx0 and freq_ndx1; and turning repeater off still clears talkaround_scan when that field exists and skips it when it does not.